The output descriptions for the comment operation break in two places. "actorimageurl" and "verb" each contain an apostrophe ("actor's", "comment's") inside a single-quoted desc attribute. That ends the attribute early and leaves the markup malformed. Both descriptions should read correctly and the whole definition should parse.

The help text is built by appending XML-like fragments to sb. Each output element carries its desc attribute in single quotes. Two descriptions contain a literal apostrophe: "The URL of the actor's profile photo..." and "This comment's verb...". A parser reading those sees the attribute close right after "actor" or "comment". The rest of the text then becomes stray tokens, so the document fails to parse or the descriptions come out truncated. The other output lines in this block have no apostrophes and need no change.

I could switch those attributes to double quotes, but that would be inconsistent with every other line. I could also reword the text to drop the possessive. Escaping the apostrophe as &apos; keeps both the wording and the quoting style, and a consumer that decodes entities shows the text unchanged. A test should parse the generated definition and check that the actorimageurl and verb descriptions come back whole, apostrophes included. I should also grep the other operation definitions for the same unescaped apostrophe, since the pattern probably repeats.